After Connect is called, the remote collection is still empty because only the connection names are set. An Import that checks for incoming data therefore finds no remote rows, and the sync does nothing. Connect should leave the remote data ready, so a sync really sees what is on the remote side.

Connect sets the connection names on the collections and nothing more. RemoteColl gets remote.Name, or null when remote is null, but its rows are never loaded. Whatever in an Import checks for incoming data probably looks at RemoteColl and finds it empty, so the import never runs. The cleanest fix is to call RemoteColl.LoadAll() at the end of Connect, once the connection name is set. I could load lazily inside each Import, but Connect is already documented as the step that must run before any query. Loading there puts the remote data in one known place. I update the summary so it says Connect loads the remote collection.

For the edge case: with a null remote, LoadAll runs against a null connection name. That may throw, or it may use a default connection. I still need to check what EntitySpaces does there. SynchronizeAll never passes null, so the main path is not hit. I also need to look at the Import methods elsewhere in case any of them reload RemoteColl themselves, which would now be redundant. A test should connect to a remote that has rows and confirm RemoteColl holds them before Import runs, and that Import then brings them in.